The sequence annotator gives wrong results in several cases. FASTA files with Windows line endings shift every reported position, because the carriage returns are counted as bases in both the repeat search and the per-character pattern search. The repeat finder misses runs of motifs that overlap themselves: in GGAAATAATAATGG, AAT×3 should be reported from position 4 but is not found. On minus-strand genes, the promoter and downstream regions are placed on the wrong side of the gene. A gene with more than one transcript gets nonsense introns between the exons of different transcripts. All of these should be correct.

There are two scanning loops here, the repeat finder and the per-character pattern search. Both walk every character of each chunk they read, uppercase it, and compare it. Neither skips '\r'. For a file saved with CRLF endings, each line end adds an extra character that is counted as a position. Every hit after the first line then lands one base later per line, and the carriage return also breaks a run that crosses a line. The fix is to skip '\r' at the very top of both loops, before anything is counted. That way the position logic that already handles '\n' stays as it is. I want a test for each search using a CRLF copy of an existing LF case, expecting the same output, for example "3-8 CACACA" and "3-7 ATATA".

The repeat finder restarts badly after a mismatch. When a character breaks the partial repeat, it clears temp, sets index to 0, and keeps the character only if it equals ptrn[0]. That throws away any overlap. Take "AAT" in GGAAATAATAATGG. The scan builds "AA", then sees a third A where it expects T. The reset keeps a single "A" and misses that "AA" followed by the coming T is the real start at position 4. The correct restart point is the longest suffix of the partial text plus the new character that is also a prefix of the pattern. I drop at least the first character so the result is a proper suffix. That is the usual failure-function idea.

I could build a full KMP prefix table up front, but motifs here are a few characters long. So I compute the suffix directly at the mismatch: try each shorter suffix of temp plus ch until one is a prefix of pattern. The empty suffix always matches, so the search never fails. index becomes that length and temp is rebuilt from it. This relies on the pattern already being uppercase, as the existing comment requires. Cases to check: "CAG" in CAC, which restarts at "C"; a mismatch on a character that starts nothing, which restarts empty; and the existing CAG and CA cases, which must still pass.

In the gene-region builder, the promoter is always set to StartIndex - promoterLength through StartIndex - 1, and the downstream region to EndIndex + 1 through EndIndex + regulatoryLength. On the minus strand the gene runs from its end, so these are swapped. For "-", the promoter should be EndIndex + 1 to EndIndex + promoterLength, and the downstream region StartIndex - regulatoryLength to StartIndex - 1. The existing test for gene XYZ (300–900, minus) must change to expect a promoter of 901-1000 and a downstream region of 250-299.

The exon branch treats only the first exon after a gene as a start. Every later exon produces an intron from the previous exon. When a second transcript repeats the gene's exons, as with exons 800–900 and 300–350 after 700–900 and 300–400, this yields an intron that runs backwards. I detect a new transcript when an exon goes against strand order. On "+", that is when its start is at or before preSeqPos, the previous exon's end. On other strands, it is when its end is at or beyond startSeqPos. Such an exon then only records its bounds, like the first exon. This probably depends on the intron branch updating startSeqPos and preSeqPos, which I should confirm.

The region test should get the two extra minus-strand exons. It should expect Exon 800-900, Intron 351-799, Exon 300-350 after the first transcript, and no intron between the two transcripts. Elsewhere the writers now rethrow and the network values use long, which is unrelated to this file.